The managed wrappers for GFC2 entities, including steel detail, string property, standard door, standard lintel and standard window, reach the native library through the old shared holder of entry points. Those native declarations are being consolidated under a new home, so the wrappers need to call them there instead. Otherwise the library will not build, or it will keep depending on a holder that is going away. Every getter, has check and string accessor should behave exactly as it does today: same values, same presence flags, and the same non-owning string wrappers.

Today every accessor on NGfc2SteelDetail is a thin pass-through. It casts m_pEntity to Gfc2SteelDetail* and calls a static entry point on GfcClasses, such as Gfc2SteelDetail_getName or Gfc2SteelDetail_hasDia. The int getters return a reference or a plain number. The has checks return bool and carry [return: MarshalAs(UnmanagedType.U1)]. getSingleWeight and getTotalWeight return double. The four Ptr accessors for Name, Desc, Level and TieinType wrap the returned pointer in a new NGfc2String with bOwner set to false. The class holds no state or logic of its own beyond that.

The need comes from where the native declarations live. They are moving to a holder named Gfc2Native, which probably sits in the GSYSClasses namespace. The window wrapper gains a using for that namespace, which suggests this. Once the entry points are no longer reached through GfcClasses, every call site that names GfcClasses has to be retargeted. The sibling wrappers need the same work: string property, standard door, standard lintel and standard window.

I could leave GfcClasses in place as a forwarding layer that calls into Gfc2Native. That would avoid touching dozens of wrapper methods. But it keeps two names for the same native surface, and every future binding would have to be declared twice or forwarded by hand. Pointing each call site straight at Gfc2Native is mechanical and keeps one source of truth. So I only change the receiver of each call. The method names, the argument casts, the return types and the NGfc2String construction with false all stay exactly as they are.

The edge cases are mostly about resolution and signatures. Each wrapper file has to be able to see Gfc2Native. The window file needs the extra using. For this steel detail file I still need to check whether Gfc2Native already resolves through its existing usings or namespace, or whether it needs the same import. Every Gfc2SteelDetail_* entry on Gfc2Native must accept a Gfc2SteelDetail* and return the same type as before, so the wrappers compile without added casts. That means int for the reference and number getters, a bool marshalled as one byte for the has checks, double for the weights, and a pointer for the Ptr calls that NGfc2String accepts after the (void*) cast. If any Ptr entry now returns something other than a pointer, the cast and the non-owning semantics need a second look.

Beyond the files listed, any other wrapper or helper that still names GfcClasses has to move too. A project-wide search for GfcClasses should come back empty for these entry points once I am done. Whether GfcClasses itself is then deleted or kept for unrelated members probably needs a separate look.

A test should confirm that nothing observable changes. For a steel detail read from a known GFC2 file, each has check should report the same presence as before, and each getter should return the same value, including the two weights. getNamePtr, getDescPtr, getLevelPtr and getTieinTypePtr should yield the same text. Disposing the returned NGfc2String must not free the underlying string, because the wrapper does not own it. The same round-trip checks should cover the door, lintel, window and string property wrappers. A build with GfcClasses stripped of these entry points should also succeed.